The interop entry points on Module1 carry short, meaningless names such as gw, gv, hb and hc. This makes the tests and the host program hard to read and maintain. The bindings should get descriptive names that say what each one does, and every caller should be updated to match.

The vector tests build a native vector through Module1.gw from an array of Point3D values and free it through Module1.gv. Elsewhere, callers use hb, hc and hd to start the loader, export and close it. The names say nothing about intent, so a reader of VectorTests cannot tell which call allocates and which one frees. The bindings in Module1 are being renamed to descriptive forms such as NewAcadVCT3, Start and Export. I follow the same pattern here and use NewVCT3Vector and FreeVCT3Vector. The rename is only a change of identifiers, so the argument types and the casts to std.ah* and vAcadVCT3* stay as they are.

The test still frees the copy twice and then expects the words at offsets 4, 8 and 12 to read zero. That behaviour has to keep passing unchanged. The other test files and the program that use the old names need the same update, and Module1.mw probably still needs a look for a better name.